The enum members used to tag user-defined data types and added items have inconsistent, hard-to-read names. Arrays and structures carry a redundant "UserDefined…Type" wording, while elements use a clipped abbreviation in some places. The same paste event is called one thing in the structure view and another in the array view. Tags such as "Undo" describe the mechanism rather than what was added. I want one clear, descriptive vocabulary for these members everywhere they are used. That way, readers of the undo/redo and add-event code can tell what each case means without cross-referencing.

The undoable command for user-defined types branches on `UdtTypes` and `AddedUdtType` throughout. When counting a selection, it switches on `VarTypeName`, incrementing `arrayCount` for the array member and `structCount` for the structure member, and noting structure elements. For a mixed selection it counts only structures and labels the whole command as a structure deletion. The localized paste and delete descriptions choose between the "ARRAYS" and "STRUCTURES" strings by comparing against those same members. Redo of an addition calls `OnArrayVariableAdded` or `OnStructureAdded` tagged `AddedUdtType.NewVariable`. `RaiseVariableAddedEvent` tags a restored deletion as `Undo` and a re-add as `Redo`.

The problem is naming, not behaviour. `UserDefinedArrayType` and `UserDefinedStructureType` repeat what the enum name already says. The structure view model filters on `StructElem`, while this command already uses `StructureElement`. The structure view model raises pastes as `Paste`, and the array view model raises them as `PasteVariable`, for what is the same kind of event. `Undo` as an added-type tag describes how the items came back rather than what they are. The comment next to it has to explain that. The variable side has the same issues with its `Paste`, `Duplicate`, `Add` and `Undo` tags.

I prefer a straight rename of the members over adding aliases or extension helpers. If both old and new names existed as duplicate enum values, the inconsistency would persist and equality checks would keep mixing names. A rename makes the compiler list every call site, so nothing keeps an old spelling by accident. In this command that means using `Array` and `Structure` in the switch, the counting fallback, both description builders, and the subscribe and unsubscribe paths. The redo tag becomes one naming the new variable types. The restore tag becomes one that says the types were previously removed, and I reword the comment to match. `Redo` stays as it is.

Other call sites must move in step, otherwise the build breaks. Both view models' paste raises must use the single pasted-types member. The variable undo command must use the variable-side tags and the renamed `folderId` argument of `FindByName`. The property view model must use the renamed time member of `VariableTypes`. The structure view model's element filters must use the full element name.

One edge case worries me. An enum rename is harmless when values are only compared in code. It is not harmless when the name is turned into a string. The property view model compares `variable.DataType` against `VariableTypes…ToString()`, so changing the time member's spelling changes that string. I still need to check how `DataType` strings are produced and persisted, and whether any `UdtTypes` or `AddedUdtType` names are serialized. If they are, stored data or the comparison needs adjusting.

Tests should pin the observable behaviour rather than the names. Undoing a deletion must raise the added event with the previously-removed tag, and redoing an add must raise it with `Redo`. Redo of an array addition must go to the array view model, and a structure addition to the structure view model, both with the new-types tag. A mixed selection must count only structures and report the structure description. A pure array selection must produce the "ARRAYS" text for both paste and delete.